The profile payment center marks the Free plan as the user's current plan for free users. Only a plan backed by an active paid subscription should count as current. That way free users are offered the paid plans instead of seeing Free as the plan they are already on.

Today the profile API flags the plan with Id 1, the Free plan, as IsCurrent for a user with no subscription, and the test asserts exactly that. The overview for that user reads "Free", "free" and HasActiveSubscription false. Because Free comes back as current, the payment center treats the free user as already settled and does not steer them toward a paid plan. The fix is in how IsCurrent is derived. It should come only from an active paid subscription's plan, not fall back to the free plan when nothing is active. The Overview block should keep reporting "Free" for display.

Other code is probably affected too. The profile service that builds Plans needs a look, and so does any frontend logic that relies on some plan always being current. The tests should check three things. A free user gets no plan with IsCurrent set. A premium user gets exactly one current plan, "Premium Monthly". The three-plan count and the existing overview assertions stay unchanged.